When a Dante entry's device is not Instant and there is no matching channel record, refreshing the Dante view throws a NullReferenceException. The refresh should finish normally, leaving that entry's displayed channel name empty, so the rest of the view still updates.

In the loop over Dante keys, an Instant device gets Display_Chann from the key's HPTx value. Any other device gets it from models.Channel: if that parses to a number above zero, the name comes from HelpUtils.GetChannelName, and otherwise Display_Chann is null. Nothing checks whether models exists. I have not traced where models comes from, but it is probably a lookup that can find nothing for some entries. When it is null, reading models.Channel throws, and the refresh aborts partway through.

The smallest fix is to check models for null inside the existing conditional, ahead of the parse, so that a missing record falls into the same null branch as a channel of zero. I prefer this to skipping the entry with continue, because the code after it (the Device string and the route record keyed by "<instance>.OHSource<key>") still has to run. A non-numeric Channel would still throw in int.Parse, and this change does not address that. A test should build a non-Instant entry with no matching model and check that Display_Chann is null and that the route update still happens.